The integration tests for the settings-saving windows (free-format sheet, number convert, sheet list, custom-setting import) have grown wordy. Sheet fixtures are built with hand-rolled loops and long runs of one-per-line inserts. Comments are longer than they need to be, and a few tests assert side details beyond what their headings promise. I want the file tightened so each test reads quickly and checks what its comment says it checks. The fixture data and the behaviour that matters must stay the same, and the tests must keep passing.

BaseSheet builds a one-page sheet T1 with sheet 1 and page 5. It has a number column, a page option and four adjust points, and it comes with a scanned correct-answer image whose image adjust points sit at the same coordinates. Right now it does this with a corners array of double pairs. A for loop fills two string lists, which are then concatenated onto the fixed inserts. The only things that vary per point are the index and the "x, y" pair. So a single array of coordinate strings, projected three times with Select and its index, gives the same AdjustPoint, Map_SheetPage_AdjustPoint and ImageAdjustPoint rows with far less noise. There is one edge case to check. Corners held as doubles interpolate as "10" and "190" with no decimal point under the test culture, so writing the literals "10, 10" and the rest keeps the SQL text identical, and the IDs still run from 1 to 4. I'll also put related fixed inserts two to a line, since each one is short.

SheetList_HoldsCustomSheetsAndTheSheetsOfThisApplication has the same shape. It makes three sheets named '11', '12', '13', each with a SHEET_APP option of 1, 8 or 9. An apps array projected with its index produces exactly those names and values. It also makes clear that only the app number differs between the sheets. Db takes params string[], so passing a ToArray works the same as the current argument list.

The two DataTable setups, the convert pattern and CustomSettingInfo, add columns one statement at a time. A collection initializer on Columns is a terse form of the same Add calls, so I'll use it. The table name and column names stay as they are.

Next come the assertions that reach beyond the stated purpose of their test. The free-format save test already reloads the saved sheet through CreateSheetInfoEntity and checks the page. So the File.Exists check on FreeFormat/T1_exam.sssetting is probably redundant, though I should confirm the reload really depends on that file. The blank-question-name check adds a row only to test one more message. I'll drop it and fit the header comment to the checks that remain. That means not claiming blank names are covered here any more, because that coverage is then gone unless another test has it, and I still need to look for one. Likewise the "?123" encode case and JudgeImportable("a.sssetting") returning true go, and the main paths stay: "1B3" becomes "123" for 番号 and is untouched for 氏名, and a.zip is rejected. Each of these removals is a real loss of coverage. I'll note them so whoever owns those behaviours can decide whether they need a focused test of their own.

The comments get tighter too. The collection comment becomes one sentence saying why the tests run alone: they point RootSaveDirectoryPath, which other tests read, at their own folder. The Db comment changes "rows run on it" to "given rows in it". The BaseSheet comment now lists what the fixture contains and names data unit 1 as the scanned answer image. That fits ParentDataUnitID 1 and isAnswer True.

As for checking the result, no production code changes, so the remaining tests should pass exactly as before. What has to hold is that BaseSheet still produces identical rows, so the free-format tests still see four adjust points lined up with the image. The sheet list test must still see SHEET_APP values 1, 8 and 9 on sheets 11 to 13. I'll run the suite and compare the outcomes before and after, and make sure DisableParallelization is still set on the collection definition.